The address lookup in GetByDevType no longer builds: its unqualified reference to Consts.DevAddrs does not resolve from the CommClassLib namespace, because the device constants now live under CommClassLib.Device. The lookup should compile again and return the same first-to-last address range for each device type and subtype.

GetByDevType works out the address range for a device type and subtype by calling FirstByTypeAndSub and LastByTypeAndSub on Consts.DevAddrs. It then builds a list of Device_t.CommonDevProperties. The new Device_t code sits in CommClassLib.Device and refers to Consts.DevAddrs without qualification. The enums in CommClassLib.Utils reach the same constants as Device.Consts.DevAddrs. So Consts probably resolves only inside CommClassLib.Device. From a file declared in plain CommClassLib, the short name either fails to bind or could bind to something else.

I will qualify both calls as Device.Consts.DevAddrs, the same form the Utils enums use. I am choosing that over adding a using directive for CommClassLib.Device, because the directive might make the short name Consts ambiguous with other constants in scope; I still need to check that. Behaviour should stay the same, since the method names and arguments do not change. I still need to look for other places in CommClassLib that use a bare Consts. A test should confirm that the project compiles. It should also pin the returned range for a known type and subtype, for example that it starts at the first ERM address.